The barrier spawning code is hard to follow because its local names say nothing about what they hold. In the loop that places map items, the current item is called `_badsItem` even though it can be any map item. In `RotateMapName`, the stage prefix is `_temp` and the exclusive upper bound for the random level index is `_testNum`. `AnalysisMapItem` in the data manager takes a parameter called `name`. I want these names to describe what they actually hold, so the level-selection and placement logic reads correctly. The game must behave exactly as it does today.

The placement loop in `BarriersManager` reads each entry of `_dataManager.MapItemList_Read` and takes a pooled object from `EnemyPool` by the item's `itemName`. It shifts the item's `itemPostion.y` by `_offset * 11.34f` and copies the position, rotation and scale onto the object's transform. `RotateMapName` picks a stage string, "1", "2" or "3", from the camera's y position. The cut points are below 5f and below 80. It also sets the exclusive bound for `Random.Range(2, …)`, which is 6, 9 or 8, and it logs and returns stage-dash-index. None of that logic is wrong for this task. The only problem is that `_badsItem`, `_temp` and `_testNum` are misleading or meaningless. I rename them to `_mapItem`, `_stage` and `_indexEnd`, because those names match what the comments already describe.

In `DataManager`, I rename `AnalysisMapItem`'s `name` parameter to `mapType`. That one needs care, because `DataManager` is a MonoBehaviour and `name` is also the inherited GameObject name property. If any use of `name` inside the method body is left as it is, it still compiles but silently reads the component's object name. So I check every use in that body and change each one to `mapType`. I also look at the callers, though positional arguments will not change.

I am deliberately leaving behavior alone. The in-place mutation of the `MapItem` and the `Random.Range` bounds stay exactly as they are, including the fact that index 1 is never chosen. Behavior changes belong in a separate change. A test should confirm that nothing moved: the returned map names stay within the same stage and index ranges for each camera band, and placed objects get the same transform values as before.